Three things go wrong when importing a spreadsheet and saving this form. If a header name appears twice in the sheet, building the table fails instead of carrying on. Zip, postal and other code columns lose their leading zeros on import because they are stored as plain numbers, unlike phone and fax, which keep their text. Saving with no supervisor picked sends no usable SupervisorID value to the database. Repeated headers should be tolerated, code-like columns should keep their text as written, and an empty supervisor choice should be stored as NULL.

When the header row is read, each header cell either goes into `badcols` when it is blank or adds a column to `dt`, typed from the first data row `fdrow` as date, numeric or otherwise. Nothing checks whether a column with that name already exists. The second copy of a header therefore tries to add a name the table already has, which probably throws and stops the import. I'll check `dt.Columns.Contains` first and, if the name is already there, add nothing, so the repeated header reuses the existing column. I don't want to put that index into `badcols`, because that would silently drop its data. What the data-row loop does with a column index whose header maps to an existing column still needs a look. If it writes by name, the later cell probably overwrites the earlier one in that row, and I should confirm that is acceptable.

In the data rows, a numeric cell keeps its raw text only when its header contains "PHONE" or "FAX". Every other numeric value goes through `ToDecimal`, so a zip like 02134 becomes 2134. I'll extend the same header test to "ZIP", "POSTAL" and "CODE" and correct the comment, which currently says zip and code columns are converted. The "CODE" match is loose: any header containing it, such as a product or area code, will also keep its text. That seems right for identifiers, but it is worth knowing. I also need to check how the header pass types these columns. If a zip column was created as a numeric type from `fdrow`, storing raw text into it may convert it again and still lose the zeros. Whatever keeps phone and fax working has to apply to the new headers as well.

For the save, `@SupervisorID` is built directly from `TextComboBox6.Value`, which is null when no supervisor is selected. A `SqlParameter` with a null value is not sent at all, so the procedure probably complains that the parameter is missing. Coalescing to `DBNull.Value` sends a real NULL. `@Supervisor` still takes `TextComboBox6.Text` as before.

Tests should cover four cases. A sheet with a duplicated header should import without error. A zip column such as 02134 should come through with its leading zero. A plain numeric column should still arrive as a decimal. Saving with no supervisor should write NULL to SupervisorID.